The unit filter combobox in the tool manager fakes its "All" option by pushing -1 into the tool's Units enum, a value that enum does not define. That magic number is fragile and unclear to whoever reads the selection later. The "All" choice should be a real value that plainly means "do not filter by unit," while Imperial and Metric keep working and "All" stays the default when the window opens.

Right now LoadUnitsCombobox fills cmbUnits with anonymous items whose ID is a MidaTra.Tools.Tool.Units value. For "All" it casts -1 into that enum, and it sets SelectedValue to the same cast so "All" is preselected. Any code that reads the selection has to know that -1 means "no filter," and the comment is the only thing explaining that. I want the combobox to speak the filter's own unit type, UnitID. Its Any member turns the unit test off, and Imperial and Metric sit beside it. Then "All" is a named value, not a sentinel hidden in a domain enum.

The important edge case is how WPF matches SelectedValue. It compares boxed values, and a UnitID never equals a Tool.Units even when the numbers match. So the default selection and the items must all use UnitID, or nothing is preselected. For the same reason, anything that reads cmbUnits.SelectedValue and casts it to Tool.Units probably needs to switch to UnitID. That code still needs a look. A test should check three things: "All" is selected on load, choosing it applies no unit restriction, and Imperial and Metric each filter correctly.